In this case branch, the post query is built with the pre SQL id. The post-module query that runs after the pre-module query therefore comes out wrong, likely the pre statement again or a mismatched one, and the dashboard data for that case is off. The post query should be built with its own id.

In this branch I build a list of SQL statements. First I call CSQLManager.GetSQL with lnPreModule and lnPreId, passing sTempParameters. That parameter list carries the WBS search text with single quotes swapped for the placeholder token. I then call GetSQL again for lnPostModule, but I pass lnPreId to it as well. So the post-module lookup asks for the pre id inside the post module. That probably resolves to the wrong statement or to none at all. It reads like a copy-paste slip. lnPostId is the obvious counterpart, and the branch builds the pre query from a matching module/id pair.

The fix is to pass lnPostId to the second call. I keep sTempParameters shared between the two calls, because nothing suggests the post query wants different parameters. I still need to check where lnPostId gets assigned for this case so it isn't left at a default. I should also look at the other case branches for the same slip. A test should assert that the second SQL string comes from lnPostModule with lnPostId.